Across the ME namespaces, many methods assign a result to a local variable only to return it on the very next line. This is noise that analyzers flag and that slows reading. Return the expressions directly, with no change in behavior.

In this file two methods follow that pattern. In the text-scanning routine, when `m < str.Length`, the code stores `str.Substring(m).Trim()` in `str2` and then returns `str2`. The domain comparison computes `Path.PathsAreIdentical(domainThis, domainRoot)` into `bAreIndentical`, whose name is misspelled, and returns it. Neither local is used again, and neither is read in a debugger-friendly way that matters. The same pattern is being cleaned up in sibling files across the Html, Settings and Ut namespaces, so I fold each into a direct return of the expression and keep the style consistent.

Evaluation order and side effects are identical, because each expression is still evaluated exactly once right before returning. The surrounding condition and the `domainThis`/`domainRoot` locals stay, since they are used as arguments. No test needs to change. Existing tests for these methods, if there are any, should pass unchanged. At most, a check could pin down that the trimmed remainder and the domain-equality result are still what they were.